The varint length test ties `GetVarInt32Length` and `GetSignedVarInt64Length` to what the writer's encode methods emit for the negative inputs -1 and -64. The test should stop depending on that writer behaviour. It should keep only checks whose expected values are settled. Then a change on the writer side cannot break the length test.

The test has two kinds of checks. Some assert literal lengths, such as `GetSignedVarInt64Length(63)` being 1 and `GetSignedVarInt64Length(-64)` being 2. Others encode a value with a writer extension and compare the byte count with the matching length helper. Two of the cross-checks use negative inputs: `Write7BitEncodedInt(-1)` against `GetVarInt32Length(-1)`, and `Write7BitEncodedSignedInt64(-64)` against `GetSignedVarInt64Length(-64)`. For negatives, the result depends on how the writer extensions treat sign, so these checks probably test the writer more than the length helper.

I'll drop those two cross-checks and keep the `ulong.MaxValue` one, because unsigned encoding has no sign question. The literal assertion that -64 takes 2 bytes stays, so the signed boundary is still pinned down. Nothing in this test covers `GetVarInt32Length(-1)` any more. Whether it is tested elsewhere, and how negative 32-bit values should be sized, still needs a look.